Speed, immunity and aim debuffs do not lower their stats today. The speed, immunity and aim down skills have no effect on a majin's combined buff status, while attack and defence debuffs work. Each debuff should lower its stat the same way attack and defence debuffs do: the strongest one counts, and several debuffs of one kind do not add up. Without this, those debuff skills are useless in battle.

In the BuffStatus getter, buffs and debuffs are gathered into separate values, buffStatus and debuffStatus, and both are then added to the base status. In the debuff branch, attack and defence correctly take Mathf.Min of debuffStatus and the entry's value. Speed, immunity and aim instead take Mathf.Max of buffStatus (the buff value, not the debuff value) and the entry's value. A negative debuff therefore loses to the buff value, which probably starts at zero. The debuff's own earlier value is also overwritten each time instead of carried forward. If a buff on the same stat was gathered first, its value is probably copied into debuffStatus, so the buff gets counted twice.

The fix is to make these three lines match attack and defence: take Mathf.Min against debuffStatus. This is the rule the summary comment already describes for attack and defence, so I also reword the comment to say every debuff applies the lowest value, not only attack and defence. I don't want debuffs to sum. The lowest-wins rule keeps stacked debuffs of the same kind from adding up, just as buffs use maximum.

A test should add one debuff with -0.2 on speed, immunity and aim to a majin, then check that each combined stat drops to 0.8. This mirrors how the attack and defence debuffs behave. It would also be worth checking that two debuffs of the same kind give the lower value rather than the sum. Another check is that a buff plus a debuff on one stat still adds both parts once each.